When searching constant-radius fillet faces by convex or concave type, a fillet with a negative radius currently counts as convex. This happens because the radius is made positive before the convexity check. Only fillets whose radius is actually positive should count as convex.

In this search routine, `FIBodyUtility.GetConstFilletRadius` supplies `dblRadiusValue`. According to the comment, that value is then made positive so the text compared against the search conditions is never negative. Later, the convex branch returns true if the requested face type is `Conv` or if `dblRadiusValue > 0.0`. Because that test runs on the already-positive value, every non-zero radius passes it, including the negative ones that probably denote concave blends. The old comment even admits this, saying only a zero radius still depends on the face type.

I won't remove the sign-stripping, because the text comparison depends on it. Instead I'll keep a copy of the radius as it was read, `dblSignedRadius`, and use it only in the convexity test. The comment there should say the sign comes from the unmodified radius. A test should check that a negative radius is not accepted as convex unless `Conv` was requested, that a positive radius still is, and that a zero radius depends only on the face type.